The layout row and card classes expose their members under opaque names such as byy, bze, byx, bza, bzd, byr and byk. Code that paints cells, expand boxes and cards, or prints, has to reach through these names, which makes it hard to read and easy to misuse. These members should have descriptive names, and every caller should be updated. Behaviour must stay unchanged.

In the painter, image cells and column headers get at the grid's image list through element.Owner.byy.GridEX. PaintExpandBox takes the row from element.Owner.bze. Nothing about byy says it is the owning table, and nothing about bze says it is the GridEXRow. The same names turn up in LayoutItem's value and image-index getters, in card creation and filtering in the control, and in the print document. There, byx is the item list, bza the height, bzd the bounds, byr the card location and byk the card's items. I am renaming these members on LayoutRow and LayoutCard to Table, GridEXRow, Items, Height, Bounds and Location. I am also renaming LayoutItem's bzx and bzw to ColumnSetRow and ColumnSetColumn.

I am not adding wrapper properties over the old fields. That would leave two names for one thing, and the opaque ones would keep spreading. A straight rename keeps a single member per concept. LayoutItem already has a GridEXRow property that reads Owner.bze. The row member now has that same name, but it lives on a different type, so there is no clash. The rename must keep every null check, such as Owner, Table and Table.GridEX in the image branch, so short-circuiting behaves exactly as before.

The other files that change also need a look for any remaining references. The compiler will catch any I miss. A test should confirm that image cells, header images and expand boxes still paint, and that card and print layouts keep their sizes and item order.